Local variables in the service code have short or misleading names. `p` and `sp` hold the entity type's primary key, `nc` holds a nested container, and a method-local array is named with a leading underscore as if it were a field. This makes the key-assignment logic harder to read and review. They should get descriptive names, with no change in behaviour.

In `Owner_CreateAfter`, a local `p` holds `Owner.DataEntityType.PrimaryKey`, and `CreateId()` is written through it so new entities get a key at creation. In the `Owner_SaveBefore` callback passed to `DataEntityForEachHelper.DoForEach`, `sp` holds `e.DataEntityType.PrimaryKey`. When it is non-null, each item in `e.DataEntities` whose key value is null gets a fresh id. Both letters mean "the primary key property", so I'm naming both `keyProperty`. The two methods then read the same way. I'm not renaming `e` or the lambda's `sender`, which shadow names in the enclosing method, because this pass only covers these locals. That shadowing deserves its own look.

The companion file gets the same treatment. `nc` becomes `nestedContainer`, and `_enabledOids` loses its field-style underscore. Each rename stays within one method scope, so no callers change. The only risk is missing one use of a renamed name, which the build will catch. No new test is needed. The existing behaviour to protect is that a key set at creation survives save, and that only null keys are filled.